The ERP request handler in the HTTP listener keeps its response status as bare integers such as 200, 404 and 500. That is hard to read and easy to get wrong. The status codes should be expressed with their named meanings instead, while the HTTP responses the ERP receives stay exactly the same.

Right now `Atender` keeps `status` as an `int`. It starts at 200. It becomes 404 when `_rotas` has no entry for the trimmed route, and 500 when the call throws. That last case includes an `AggregateException`, which gets unwrapped to its inner exception first. The value is then written straight into `contexto.Response.StatusCode`. These numeric literals say nothing about intent, and a typo like 40 instead of 404 would still compile. I'll make the local a `HttpStatusCode`, assign `OK`, `NotFound` and `InternalServerError`, and cast to `int` only where the response is written, since `HttpListenerResponse.StatusCode` takes an int. I'm not changing the handler's signature or passing the enum further out, because the status never leaves this method.

Because the enum values are 200, 404 and 500, the bytes on the wire don't change. The JSON body, the content type and the route lookup also stay as they are. `System.Net` is probably already imported for `HttpListenerContext`, but that's worth checking. A test should hit an unknown route and get 404, hit a route that throws and get 500, and hit a valid route and get 200.